Some UI tests need the simulated transmitter to start from a slightly altered state. Each such test now repeats the same setup by hand: pick the model, rewrite the state file, create and show the form, then wait. The tests should be able to open the main window on an edited model state in a single step, like the plain case.

Today Open(identify) calls UseModel, which points the M200_TRANSMITTER environment variable at the state file. It then creates an M200_Config, shows it, and calls WaitIdle so that the Get all started by Load has finished. Tests that need different transmitter values cannot use Open, because the file has to be edited after UseModel and before the form loads. So they read the path back from the environment variable, call File.WriteAllText with a Replace, and then repeat the Show and WaitIdle steps themselves. That duplicates Open and is easy to get subtly wrong.

I'll add an optional Func<string, string> edit to Open. It is applied to the state file text between UseModel and form creation, and when it is null nothing changes. A string-to-string transform keeps the caller's Replace chains as they are. The two hand-built tests, the Analytical1 CSV test and the Flow4 test that checks aout1s and flowchas, become single Open calls. Their asserts should still see the edited values, which confirms the edit lands before Load.